The persistence tests for houses, floors and rooms call the move operations the wrong way round. They use MoveUP to bring an item one place earlier and MoveDown to push it later. GL's own lists, and the code that writes the order to the project file, do the opposite: MoveDown moves an item one place earlier and MoveUP one place later. The tests should move items the way the program really does, and the reopened file should still show the expected order. Otherwise the tests pass while disagreeing with how users actually reorder entries.

The round-trip test reorders the houses, floors and rooms, then closes and reopens the database. It moves house B up twice, floor 2 up once and room 1 down twice, and then checks the order that was saved. The comment describes "up" as "earlier". A later section inserts floors 3 and 4, deletes floor 3 and moves floor 4 up so that it lands in front. All of this assumes that MoveUP means one place earlier. GL's IMoveImp uses the opposite sense, and the other test files are being brought into line with it: there, MoveDown brings Zuluft, Waermebrk and Minergie-Nutzung entries earlier, and OrderSek uses -1 for earlier. I want this test to follow the same rule.

The intended outcome stays the same. House B should still end up first, floor 2 should come before floor 1, and room 1 should come after room 2. So I keep the expected arrays and swap only the calls: MoveDown twice for house B, MoveDown for floor 2, MoveUP twice for room 1, and MoveDown for floor 4 after the delete. I considered changing the assertions instead, but that would record an order the user never produces through GL. It would also leave this file out of step with its siblings.

The edge cases remain. The second MoveDown on house B starts from the first position, so it must leave B there. The second MoveUP on room 1 starts from the last position, so it must leave room 1 there. The delete has to close the gap before floor 4 can move earlier. I reword the comments to say earlier and later, and to name which call does which, so nobody swaps the calls back later.

The test should pin down three things after the reopen. The saved order reflects GL's direction. Moves past either end do nothing. A move after a delete lands next to the surviving neighbour. The new example-project test covers the same direction through the main window, so the two should agree.